The playlist code under CommonControls.Code.MainPlayer.Playlist does not compile. Its using directives treat ApplicationSettings.Config and CommonClass.Data.AssetPackage as namespaces, and it imports namespaces that probably do not resolve or are not needed. The file should build again, with every type it uses still resolving, so the project builds.

The file's header imports CommonControls.Code.MainPlayer.ApplicationSettings.Config and CommonClass.Data.AssetPackage with plain using directives. Other files now reach Config through an alias and switch AssetPackage to a static import, which suggests both are probably classes, not namespaces. A plain using on a class is an error. The imports of CommonControls.Ultilites, the PlatformClient namespace and DataTypeHandle.JsonSerializeSettings probably do not resolve or are unused here, so I plan to drop them. I still need to confirm that nothing in this file needs them.

I'll turn the two class imports into using static, so their nested types and static members keep resolving without rewriting every reference. An alias would force qualified names throughout. The risk with using static is a name clash with members of those classes, as happened with Annotations in another file, which then needed full qualification. A clean build of the project is the real test, with no newly ambiguous or unresolved names in this file.